The export picture helper in the desktop annotation code has misleading names. The file-name prefix field is called as if it were about unscaled screenshots. The method that returns the export path synchronously is named as if it were async, so callers may expect a task. Rename these so the names say what the code actually does, and tidy the dialog factory. Behaviour must not change.

In ExportPictureHelper, the static field ScreenshotNoScale holds Lang.Get("Lang.Annotation"). GetSaveFileName only uses it as the prefix ahead of a yyyyMMdd-HHmmss timestamp and the image extension, so the name describes nothing real. I'll rename it FileNamePrefix. GetExportFilePathAsync returns bool with an out string. It can't be async with an out parameter, and nothing in it awaits, so the Async suffix is wrong. Renaming it GetExportFilePath fits the .NET convention. GetImageExportDialog assigns a local only to return it, so I'll return the initializer directly. The filter and title stay as they are.

The method rename is public, so every caller of GetExportFilePathAsync in the project needs updating, and I still need to search for them. The field is private, so its rename stays inside the class. There is no logic change. Saved file names keep the same prefix and format, and the dialog keeps the same Filter and Title. A test, if any, would check that the generated name still starts with the localized annotation prefix and ends with the image extension. Mostly, though, the build compiling confirms the rename is complete.